Looking up a record's row index in the data table returns the wrong row. It stops at the first row that shares any single key field (OkresO, SyTabWsk, ObowOd or LpWartWsk) with the object. It should return the row where all four fields match, or -1 if none does.

The search loop advances `i` only while every one of the four fields differs from the object's value. That is because the comparisons are joined with AND. So it halts at the first row where any one field is equal, for example a row with the same `OkresO` but a different `LpWartWsk`, and returns that index as the match. Rows with a shared period or date are probably common, so the wrong row gets picked easily. By De Morgan, "keep going while not all match" means OR-ing the inequalities. Flipping the three `&&` operators between them to `||` gives exactly the composite-key lookup intended. It leaves the `i < dt.Rows.Count` guard and the -1 fallback as they are.

The comparison still goes through `ToString()` on both sides, so date and number formatting must stay consistent. That does not change here. A test should cover a table with several rows that share three of the four fields with the target. It should also cover a table with no full match, which must return -1, and one where the full match is the first or last row.